The phone app's change-password screen cannot be opened or tested in the phone job tests today. Its view model probably never creates its submit command, and the page is not registered for navigation. I want to be able to open it while signed in. It should reject an empty current password, a mismatched confirmation and a wrong current password, each with a clear alert, before anything reaches the server. A valid change should really take effect on the server and return the user to the main tabs.

The view model already has `InitChangePasswordCommand` and a get-only `ChangePasswordCommand`, but no constructor assigns the command, so probably nothing can run it. The app's container also does not register `ChangeUserPasswordPage` or `TabbedPage` for navigation. I plan to give the view model a constructor that takes `INavigationService` and builds the command. I will register the page under its own name and under the route the menu uses, and register `TabbedPage` so a successful change can navigate back. The check of the current password needs an account helper that asks the server, or the phone itself in single-user mode, and raises the wrong-password alert.

The test should pin the order of the checks through the cumulative `PhonePlatform.Alerts` count: empty current password, then mismatch, then wrong current password, then success, and finally arrival on a `TabbedPage`. Reading the app's own state after success would not show that the server changed anything, because the app keeps its session. So I will use a separate client that signs in on its own. It should get "Unauthorized" with the old password and "OK" with the new one. That second call also sets user "o1" back to "operator", which keeps later tests that sign in as operator working.